The Sully reward chest screen (B6) has no automated coverage. In the first-time flow, the first crate should open for free. When the crate-opening animation reaches its event, the player should get the crate's reward and the drop timers should start. I want a test that pins this down so regressions in the first-crate experience get caught.

The test file already covers notifications, but nothing drives the reward chest screen. I plan to start a fresh first-time game and show SullyRewardChestScreen through the screen manager. I wait until a SullyRewardChestItem exists, then give the screen some frames to settle before clicking openChestButton. At that point the chest should be unlocked. The clip's "OnCrateOpen" animation event may not fire reliably under the engine host, so I send it to the chest's GameObject myself with RequireReceiver. That way the test fails loudly if the handler is renamed or missing.

After the event I check three things. hasUnlockedFirstCrate should be set. totalDropsOpened should be 1, which I take as evidence the drop counting and timers have started. Orbs should rise by exactly ApplicationGlobals.LOOT_CRATE_ORB_RICH_AMT, measured from a snapshot taken just before the event. Taking the snapshot then means any earlier grants don't skew the check. The screen's model probably needs its "Model:Transform" wired in the test wiring table for SullyRewardModel, or the screen may fail on a null reference when it shows.